The main window's code-behind is spread over several partial files, and they no longer agree on names. Redraws go through two differently named routines, `Render` and `RenderFullScreen`. Some of the window's members are also referred to under names that don't line up with the rest of the window: the preview timer, the figure-mode indicator, the text device context and the DPI scale. I want every redraw to go through one scene render entry point, and every reference to those members to be consistent. On-screen, capture and figure-mode behaviour must stay exactly as it is today.

This file redraws in many places: the figure-mode climb animation, the slider handlers, image capture, opening a file from the history list, and the finally block after applying settings. Each one calls `Render` with a `RenderMode`, `SceneObjects`, `SceneCamera` and a trailing bool. Other partial files call the same `Render`, sometimes with only three arguments. A floor-grid file calls `RenderFullScreen` with the same four. So the window has two names for what looks like one operation, plus an arity difference. I want one entry point, `RenderScene`, for all of them.

The cause is naming drift, not logic. The same applies to members. The history double-click handler stops `miniViewTimer`. The figure-mode flag is set on `mapRuler3`. The comment object gets `m_hDC`, while the picture code in another file passes `glDialog`. The texture renderer's DPI scale comes from `DPIXScale`. Each of these becomes the window's consistent member name: `_mmdTimer`, `icons`, `m_nhDC` for both text objects, and `m_dpiScale`.

I could leave `Render` and `RenderFullScreen` in place as thin wrappers forwarding to `RenderScene`. I'd rather not. Keeping two or three names for one routine is what caused the confusion, and wrappers would let new code drift again. Renaming every call site makes the compiler flag anything I miss. Because some callers pass three arguments and others four, `RenderScene` has to keep the last parameter optional, with the same default the three-argument `Render` calls rely on today. Otherwise the text-size and layer-colour handlers would change behaviour or fail to build. I also need to confirm that `RenderFullScreen` did nothing that the four-argument `Render` doesn't. If it did, that behaviour has to live in `RenderScene`, or the grid pitch and division handlers will redraw differently.

There are a few edge cases. The capture path renders with `RENDER_CAPTURE` and then immediately reads the framebuffer with `GL.ReadPixels` at `ViewSize`. The new entry point must still leave the frame in the buffer before returning, not just schedule it. The history handler only stops the timer when it is enabled, and that check must now read the same timer object that the rest of the window starts. Otherwise the preview keeps running while a file opens. Both the comment and the picture must set their device context before `ResetText`, since the picture code's comment says `ResetText` builds the text image. Pointing both at `m_nhDC` means they draw through the same context, which I should double-check is the intended one.

Several files beyond these change in step. The modelling-mode switch handlers, the arrange animation, the culture-change reset, new-file, the balloon fade loops and the floor-grid handlers all redraw and all need the new name. Anything else in the project still calling `Render`, `RenderFullScreen` or the old member names still needs a look. A clean build is the real check that nothing is left.

For tests, the project must build with no remaining references to the old names. A captured image should match the on-screen view at the current control size. Moving the zoom slider to a preset value should still check only that preset. Double-clicking a history item while the preview runs should stop it, and in 3D viewing mode should set `IsFigureMode` true. Adding a comment or picture should still produce its text image. The text-size, layer-colour and floor-grid controls should each still trigger a redraw.